Prefab resource paths are written out as raw string literals at every spawn site. Examples are the shield item, ghosts, flow trails, comp elements and the entry ring. A moved or renamed prefab means hunting down every copy, and a typo fails silently at runtime. These paths should live in one shared, named place.

Right now the shield creation in this manager calls ObjectPool.Instance.GetObj with the literal "Prefabs/Gameplay/03.Items/Shield" and the player's position. The other spawn sites work the same way. Comp0, Comp1, Comp3 and Comp4 each repeat "Prefabs/Gameplay/01.Sprites/Enemy/Ghost", and Comp6, Comp7 and Comp8 each repeat the Comp5 element path. The root problem is duplication. Nothing checks these strings at compile time, so a stale path only shows up when the pool fails to load it.

I'll route every call through named constants on a PrefabConstant class in the brilerel namespace. That means adding a using for brilerel in each file and swapping each literal for the matching member, for example Shield here and Ghost1 for the ghost. Each constant must resolve to exactly the old string, otherwise pooled loads break. A test should assert each constant's value against the previous path.